When a battle demo name cannot be found, the first loader logs a warning. But any other coroutine that asked for the same name and is waiting on it never finishes, so battle flow that yields on it can stall. Waiters for a name that does not exist should give up promptly.

In `loadDemoData`, a name already registered in `m_DemoResource` makes the caller spin while the entry is still null. It exits only when another caller's load fills the entry, or when the entry is removed by something like Clear during release. When the name is not found, the loading path only logs "Battle Demo name is not found!". The null placeholder is probably never replaced in that case, so every later caller for that name loops forever. Removing the entry from the dictionary is one alternative, but `isRequestedLoadDemoData` would then report it as unrequested, and the next request would retry the lookup and warn again. Instead I keep a `HashSet<string>` of names that failed. The not-found branch adds to it, and the wait loop checks it on every pass before yielding, so a waiter that starts after the failure returns immediately.

The set is never cleared. Whether the release or Clear path should also reset it still needs a look, because a name that becomes available later would otherwise stay marked as missing. A test should pin down two things. A second `loadDemoData` for an unknown name must complete instead of hanging. A known name must still load normally.